During uninstall, the "stopping_launcher" stage looks for a launcher process under the old name "TeldaRo". The launcher now runs under a different process name, so it is never stopped before files are removed. Uninstall should stop the running launcher so cleanup can proceed.

In UninstallService, the worker goes through stages using RunWorkerStageAsync. After the "cleaning_connection" stage, the "stopping_launcher" stage calls StopManagedProcessesInRootAsync with the process name "TeldaRo" and AppConfiguration.RootDirectory. Since the launcher executable is now "TalneVioApp", matching on the old name finds nothing. The launcher stays alive, probably holding files in the root directory open, and that likely breaks removal later in the flow. The simplest fix is to pass "TalneVioApp" as the process name. The helper already limits matches to processes inside the root directory, so a similarly named process elsewhere is still left alone.

I also need to check whether installs still out there might have a "TeldaRo" process running from the same root. If so, stopping both names would be safer than dropping the old one. Other places that build or match the launcher's process name probably need a quick search for "TeldaRo" too. A test should confirm that the stopping_launcher stage targets "TalneVioApp" within the root directory.